When a hero stays in a tower's range, every client whose own hero doesn't belong to the tower's owner sends the shot. That includes clients whose hero isn't near the tower. This produces duplicate or unwarranted volleys. A volley should fire once, and only from the client controlling the hero in range.

OnTriggerStay2D runs on every client for whatever collider is in range. Once tm passes 2.5f, the code checks only the local hero, which it finds through the "NewCam" object's ControllerHero.Player, against the tower's IDowner. It never looks at other2D. So a non-owner client fires OnSpawnStrel to PhotonTargets.All when someone else's hero stands there. With several clients, each one sends its own RPC, and arrows multiply.

The fix is to also require other2D's PhotonView to be isMine, so only the client that controls the intruding hero sends the shot. I keep the existing owner comparison. Comparing other2D's owner to IDowner alone would still let every client send. The test should stay another player's hero in range first and assert no "Strela1" arrows appear. Then the local hero stays past the threshold, and the test asserts exactly four arrows, fired once. The Bshna rotation check now counts all stay calls.